The article search in this controller no longer builds against the current shared libraries. The ERP client type it checks for a Business installation is no longer named as the code expects. The helpers that fetch allowed product groups and run data requests now take extra parameters, so the existing calls fail to compile. The controller should build again and keep its current behaviour. Business installations should still pick the deepest enabled category group, respect allowed product groups, and send article requests to the "Business.Article" server group. Other installations should keep using "Global.Article".

Right now this controller branches on ErpClientType.Business in three places. The first is the product-group resolution, where the deepest enabled group among the article's PrCatNo columns is chosen and otherwise stays 0. The second is the allowed-group filter, which is skipped when IgnoreProductGroupsInArticleSearch is true. The third is the final dispatch that sends GetArticles with a 5000 timeout to either "Business.Article" or "Global.Article". The shared configuration now names this client type GalbemexBusiness. The same rename applies in the Pages.Action handler and the Clerk feed, so the old member no longer resolves. BusinessArticleDataClass.GetAllowedProductGroups and ErpArticleDataClass.GetAllowedProductGroups also take an argument now. BusinessBaseDataClass.ExecuteDataRequest and ErpBaseDataClass.ExecuteDataRequest take two more after the timeout.

I'll compare against ErpClientType.GalbemexBusiness. A plain rename keeps this controller's behaviour the same. The Lucene plugin's former Comet check is another matter; that file has to be reviewed separately. For the new parameters I'll pass null, which is what the Pages.Action handler does for the same calls. I'm assuming null means "use the default context", so the same allowed groups are returned and the request runs under the default context. That needs a look at the library signatures before I rely on it. I'm leaving both the timeout and the server group names as they are.

The remaining risk is behavioural drift. If null is treated differently from the old implicit default, group filtering could widen or narrow without anything complaining. A test should pin three things. With the GalbemexBusiness client type, the group is the deepest enabled match among the PrCatNo columns, or 0 when none matches. With that type, the request goes to "Business.Article"/"GetArticles", and with any other type it goes to "Global.Article". And with IgnoreProductGroupsInArticleSearch set, no allowed-group filter is added.